A confused archer (hero 3) fighting alongside a teammate hurts herself instead of a teammate. She should hit a random teammate, or the boss when alone, and never herself. The battle tests should also confirm that a tapped boss with HP left is not treated as dead, since both wrong outcomes break fights.

Today every confused hero picks its victim with demonsManager.herosList[Random.Range(0, herosList.Count - 1)]. The integer Random.Range excludes its upper bound, so the last hero in the list can never be chosen. With only heroes 3 and 4 on the field, herosList[0] is hero 3, so she always hits herself. The fix is to draw from each hero's own teammate list (PlayerList_03 and its siblings) over the full count, which leaves the caster out. The alone case must still hit the boss, and I need to confirm that branch does not index an empty list. The same bug sits in heroes 1, 4, 5 and 6, so they get the same fix.

The extended test adds hero 4 and asserts that hero 3 is first in herosList. It sets hero 3 confused and sends Hero03Hit. Then hero 3 must still be at HeroHPMax and hero 4 below it. That comparison only means something if max HP is above zero. The hero0xPiFuJiaCheng statics are declared after the HPMax initializers, so the multiplier is probably still 0 when HPMax is computed, and those declarations need to move earlier. The Assert.False(Boss.isDead) after a tap pins BossIsDead running only once the saved HP is loaded, which makes the bossHP = 1 placeholder in the scene setup unnecessary.